The GST purchase summary report loads its .rpt file from the Reports folder under the application startup path, and that path is built with backslashes. It should also resolve on hosts that only accept forward slashes. Other report-loading forms need the same treatment.

Right now the GstPurchaseSum form builds the path to gstpurchasesum.rpt by appending "\Reports\gstpurchasesum.rpt" to Application.StartupPath and passes it to rptD.Load. A backslash only works as a separator on Windows. Anywhere "/" is the only separator, the backslashes become part of the file name and the report is not found. Forward slashes are accepted on Windows as well, so I am changing the string literal to "/Reports/gstpurchasesum.rpt". I considered Path.Combine, but the other report forms build their paths with string concatenation, and keeping the same form everywhere makes the sweep easier to check.

The myreportpath read from the Reportfolder app setting is still unused here, and I am leaving it alone. The same switch is needed wherever report paths are built. That includes the Get_Rpt helpers that strip a prefix by its length: there the prefix string must match what Directory.GetFiles returns, or the computed file names will be cut in the wrong place. A test should load this report from a forward-slash path and check that it opens with the Firm parameter set.